Several local variables and parameters across the installer have misleading names. In the download loop the read buffer is called `bits`, and elsewhere a file path is named `desktopFolder` and a parameter `version`. These names make the code harder to read and review. They should be renamed to say what they hold, with no change in behaviour.

The download loop reads from `responseStream` into a byte array of about 1 MB called `bits`. It writes `bytesRead` bytes of that array to `fileStream` on each pass and adds them to `totalBytesRead`. The name `bits` is wrong because the array holds bytes, and it is really a read buffer. The comment above it already calls it "the buffer", so `buffer` is the natural choice. I rename the declaration and every use in the `ReadAsync` and `WriteAsync` calls. Nothing else changes: the buffer size, the cancellation check and the progress counting stay exactly as they are.

I am doing the same kind of cleanup in related spots. `manager` becomes `installer`, `version` becomes `buildNumber`, `desktopFolder` becomes `shortcutPath` because it holds the `.lnk` path, `downloadedPath` becomes `downloadedPackage`, and the `Uri` becomes `packageUri`. All of these are locals or parameters, so I don't expect callers to break. A build and the existing download tests should be enough to confirm the behaviour is the same.